When a new worker is added through the new-worker list view and saved, only the name and family reach the worker card. Birthplace, citizenship, marital status, education, the young-worker flag and the passport series and number entered in the list are lost. The card should show everything the list took, and saving should leave the document clean.

The GUI test for adding a new worker today fills in only family and name, clicks "Добавить" and "Сохранить", and checks that the saved worker has the right name and that the summary count is 2. That is why nothing catches the other fields the list view edits (Birthplace, CitizenshipType, MaritalStatusType, EducationType, YoungWorker, DocumentType, DocumentSeria, DocumentNumber) going missing between the list and WorkerService. The save path probably maps only the Fio part into the stored worker, or it builds a GeneralData that leaves those fields at their defaults. I will look at the mapping from the view row to what WorkerService stores and carry each field over. Citizenship and marital status are typed values whose Text has to survive the trip. The passport seria and number should land on GeneralData.Passport only when DocumentType is PassportRF.

The test should fill in every one of these fields with non-default values. Citizenship "иное", marital status "женат (замужем)", EducationType.High and YoungWorker true make sure a default cannot pass by accident. It should assert that Document.IsDirty is false after saving, since a save that quietly drops fields might also leave stale state behind. Then it should read GetWorkerCard(saved.Id, DateTime.Now).GeneralData and compare all seven values in one array, so a failure shows every mismatch at once. The test still deletes the worker at the end.